When generated code uses a generic type whose type arguments are nullable, the nullability comes out wrong. A type like Dictionary<int?, string> can have every argument marked nullable, or lose the marker that was written. Each type argument should keep exactly the nullability it was written with, so that the generated signatures match the source.

GetGenericTypeParameters unwraps a nullable argument to its base type so that it can look up the declaration. It reports nullability through a single out flag, isNullable. The caller then clones each argument and sets that one flag on all of them. So nullability is tracked for the type as a whole, not for each argument, and one nullable argument can spread to its siblings. When no declaration is found, the unwrapped typeParameterRef goes into the result, so that argument's own nullable marker is lost as well.

I still want to look up by the base type, but the argument as written (typeRef.TypeArguments[i]) should go into the result. In the caller, each clone should copy IsNullable from the matching entry of typeRef.TypeArguments, indexed by how many arguments result already holds. That index only lines up if every argument adds exactly one entry, so I need to check the path where arg comes back null. The doc comment has to be updated to match. A test should generate a member with a mixed generic parameter, such as one nullable and one non-nullable argument, and check that each keeps its own nullability, including an argument that does not resolve.